When two homing flyers reach the hero at the same moment, only the first one dies. The second stays alive on the hero because a shared damage flag is already set. Every flyer that hits the hero should die, and a simultaneous double hit should still cost one heart.

In ZombieBay3's hero-hit branch, the code makes the collider a trigger and clears btn_Nhay's jump and click state. Only when isDamage is clear does it spawn the die effect, set isDamage and destroy the object. The comment calls isDamage a shared flag. So a second flyer that touches the hero before the flag is cleared skips the whole block and lingers. Probably HearthController reads and resets that flag, so setting it only once per overlapping burst is what limits heart loss.

Making the flag per-instance is tempting, but it would probably change how hearts are subtracted. Instead, I keep only the flag assignment under the guard and move the die effect and Destroy outside it, so every hit dies. No kill is counted, as before.

The map test should put two of the homing flyers (probably Flyers[2], whose clones are named Zombie51) at the hero together. It should assert that none remain and that hearth drops by exactly one, from 2 to 1. Because the test now takes that heart, the later check that hearth reaches 0 needs one fewer Zombie12 spawn.